The piezometric line drawn in the profile view always looks the same: the profile view options have no setting for its colour or pen style, and the drawing code refers to the options under a name that does not match what it receives. Users who turn on piezometric lines want to pick their colour and dash style in the options, as they do for other profile elements, so they stand out from the terrain and pipe lines. The chainage calls in this class also have to match the current way of asking for a vertex's progressive distance.

In the piezometric drawing routine, the code checks an options object called profiloViewOptions and reads colPz and psPz from it. The options object the routine actually receives is named pvo, and the profile options class has neither field, so that block cannot work as written. I am adding colPz, defaulting to csiColor.foreground, and psPz, defaulting to PenStyle.solid, to the options class. Then I change the null check and the two setter calls to use pvo. With those defaults, a user who never touches the new settings gets a foreground, solid polyline. When pvo is null the block is skipped and the line keeps whatever colour and style were set before.

The other part is the chainage lookups. csiRappresentazioneMultiLinea.getProg now takes a third boolean argument. Each call in this class passes only the object and a vertex index: the segment loop that computes ProgPt and LL, the vertex-level computation that yields prog for tPIno, and the loop that computes hp for each polyline point. I pass false in every one. I don't want to redefine what a progressive means for these lines. As far as I can tell, false keeps the distance measured the way it was before, but I still need to confirm that against the getProg implementation. A default parameter would avoid touching the callers. Still, spelling the flag out at each site makes the intent visible, and other callers may need true. The indices stay the same, 1-based vertex numbers from 1 or 2 up to coords.Length, so the bounds are unchanged.

For tests, I want to pin down the following. A profile with piezometric lines enabled and colPz/psPz set draws the polyline with exactly that colour and pen style. A null options object does not throw. The hp values along the line still interpolate linearly from HIni at chainage zero towards HEnd at L, so the results match the earlier drawings.